In this branch of the translator, the decision on whether the rest of a segment gets contracted goes wrong. The check looks at the last word of the output built so far, not the source text being translated, so some words come out with the wrong contraction. The check should judge the source word.

When `fl` is neither 's' nor '\0', the code finds the last space in `cl`, takes what follows it, and passes that to `IsUEBUnderString`. If that returns false, the code appends the commas that follow the first character of `sm` and the result of `Detract` on the rest of `sm`. The trouble is that `cl` is the output being assembled. Its text may already be in translated form, so the word it yields is not the one the test expects, and the contraction choice goes wrong. `sl` appears to hold the source-side text, and that is what the check should look at. So I will compute the last-space index on `sl` and take the substring from `sl`.

There is an edge case with the fallback. When `sl` has no space, I start at index 1 instead of 0. This probably skips a leading marker character at the start of `sl`, but I should confirm what `sl[0]` holds before relying on that. A one-character `sl` then gives an empty string, and I need to check how `IsUEBUnderString` handles empty input. Tests should cover a single-word `sl` and a multi-word `sl`, and check that the `Detract` path runs only when the source word is not a UEB "under" string.